The public method on the card definitions that applies server-side settings is misspelled `LodNewSetting`, and its private helper shares the typo. Rename the public method to `LoadNewSetting` so the API reads correctly and is easy to find. Keep its behaviour unchanged: only `cardUpCosts` is applied.

Today `GameDatas.UpdateNewSetting` passes the settings JSON to `purchases.LoadNewJson` and then to `cards.LodNewSetting`. That method only checks for a `cardUpCosts` key and, if it is present, passes the array to `LodNewCardUpCostsSetting`. The misspelling also shows up in a comment in `GameDatas` that explains why cards need `Initialize` before `UpdateNewSetting`. It is a typo, not a behaviour bug. It sits next to `LoadNewJson`, though, and searches for "Load" miss it.

I'm renaming the public method to `LoadNewSetting` and the private helper to `LoadNewCardUpCostsSetting`. There are no aliases: the method is plain C#, so the compiler will flag any caller I miss. That rules out a deprecated shim. I'm updating the call and the comment in `GameDatas` and the call in `DataTablesTests`. While I'm in `GameCardDefinition`, I'm also renaming the dictionary key local from `type` to `typeAndLevel`, since it is a pair of both. The existing test already checks that the upgrade costs come out the same under the new name, so no new test is needed.